Exporting the financial statements to Excel ignores which report tabs are actually shown. The balance sheet, income statement, cash flow statement and statement of changes in owners' equity sheets are all filled or all dropped together, based only on whether the balance sheet tab is visible. When an enterprise's report set shows some of these statements but not others, the exported workbook ends up wrong. Each sheet should be filled or removed according to whether its own tab is visible, so the export matches what the user sees.

In the export routine, each of the four statement sheets is looked up by name ("资产负债表", "利润表", "现金流量表", "所有者权益变动表"). Its header rows are then written only inside a check. Every one of those checks reads tiZCFZB.Visibility. The comment above the first check even says so: all four sheets depend on tiZCFZB and are either all filled or all removed. For the income statement, cash flow and owners' equity sheets, that means the decision follows the balance sheet tab. A hidden statement can be exported with header values written into it, or a visible one can be treated as absent. The cause looks like a copy-paste of the first block in which the tab reference was never changed.

The fix is to point each check at its own tab: tiLRB for the income statement, tiXJLLB for cash flow and tiSYZQYBDB for owners' equity. The first block keeps tiZCFZB. I also want to rewrite the comment so it states the per-sheet rule. I am not pulling the visibility test out into a shared helper or a table of sheet/tab pairs. The four blocks differ in which rows and grids they write, and a one-identifier fix keeps the change easy to review. The header rows still read lbSSQZ1 and lbZCFZB_LRRQ in every block. That is probably intended as shared period and filing-date labels, but it is worth checking.

I still need to look at the else branch of each block, where the sheet is presumably removed. Removing a sheet can shift indices, and the lookups are by name, so it should be fine, but I'll confirm. A test should hide each tab on its own and check that only that sheet is dropped or left unfilled while the other three are exported normally.